The combo box's per-item tag event dictionary is reached in several places through an unclear alias, SbU5ayewUI, rather than its real field, itemEvents. The same goes for other unclear members: a label alias and three background-refresh wrappers. This makes the subscribe/unsubscribe and locking logic hard to read and review. The wanted outcome is the same behaviour under readable, consistent names, with no change to event subscription or locking semantics.

Today this code locks on, checks, adds to, reads and removes from SbU5ayewUI. That is a ref-returning property that simply yields the itemEvents field. The same alias is used where items are subscribed, where they are unsubscribed, in the tag-synchronisation code and in initialisation. Because the property returns the field by ref, locking on it locks the same dictionary object as locking on itemEvents. Replacing every use with itemEvents directly should therefore keep the lock identity and dictionary contents exactly as they are. The point where an existing event is kept for a duplicate key also stays as it is. I will not touch the other ref aliases such as m_TagAssociationIntEvent and tagEventItems unless their uses are cleaned up too; they still need a look.

Once no call sites use SbU5ayewUI, I can drop it. The same applies to ulpt6qKO8f, which becomes templabel. TXR5rfW42g, JFx5vNT0cA and s2T58Z8gXb become the named Refresh* methods. All of them just call UpdateComboBoxStyle, so each dispatcher call behaves the same. A test should pin down that subscribing two items with the same property and index shares one event. It should also check that unsubscribing removes the entry, and that background changes still queue a style refresh.